The original boat's cookedness is lost across a save and reload. Its health and fuel are already recorded, but after the boat is cooked by lava or a grill, reloading returns it uncooked. Cookedness should persist the same way, so cooking damage and tint survive a restart.

Today, when the save is seeded from the original boat, the code records health and fuel by setting _save.hasOriginalHealth/originalHealth and _save.hasOriginalFuel/originalFuel from BoatDamageRouting and BoatFuelRouting. The line writer then emits an ORIGINALFUEL line only when hasOriginalFuel is set, formatting the float with "R" under the invariant culture. Nothing records how cooked the boat is. I'll follow the same pattern. I'll add a has-flag and a value for cookness, filled from BoatCookingRouting.GetCookness, and emit an ORIGINALCOOKNESS|value line right after the fuel line. The has-flag matters because an old save without the line should leave cookness untouched and not reset it to zero.

Other work comes with this. The loader has to parse the new line into the save fields, and the per-frame update has to call a RestoreOriginalCooknessIfNeeded next to the health and fuel restores. The "R" format keeps the float exact on a round trip. A test should cook the boat with lava, quit, and check that the file has an ORIGINALCOOKNESS line whose value is above 1.